The UI test classes name each test with a job code, such as J1_ or J37_J38_, and their class summaries cite job ranges like "jobs J1-J10". These codes point to a numbering that the tests themselves never explain, so a reader gains nothing from them. They also wear badly: two start-up tests both carry J10, and combined prefixes like J26_J34_ make names longer without making them clearer. Test names and summaries should describe behaviour alone, so the test runner's output reads as plain sentences and nobody has to keep an outside numbering in step with them.

Every [Fact] in StartUpTests, FollowUpAndAccountTests, RequestWizardTests and SearchTests starts with a job code before a descriptive sentence, for example J2_SignInGoesSilentThenInteractiveExchangesTheCodeAndStoresTheUser. The class summaries repeat the scheme with ranges such as "jobs J1-J10" and "jobs J28-J36". The text after the prefix already says what each test checks. The prefix adds only a key into a list that, from the tests alone, I can't trace anywhere.

That key is already inconsistent. In StartUpTests, AFullStorageStopsTheStartWithItsNotice and AVersionTheBackendNoLongerSupportsStopsTheAppWithTheUpdateDialog both carry J10. FollowUpAndAccountTests has J37_J38_ on one method and J39_ and J40_ each spread over several. RequestWizardTests has J26_J34_, and one doc comment says the question is "Started from the home menu (J26)". The numbering sits on the surface but doesn't map cleanly one to one, so it misleads as much as it helps.

One option is to keep the codes and fix the duplicates. That keeps the dependency on an outside numbering and leaves names that become wrong whenever the list is renumbered. Another is to move the codes into [Trait] attributes. Nothing in these tests suggests anyone filters by job, so that would only keep the noise in a different place. I'll remove the prefix from each method name, remove the "(jobs …)" parentheticals and the "(J26)" reference from the XML summaries, and leave every descriptive sentence exactly as it is.

I need to check the edge cases. Stripping the prefix must not make two methods in the same class share a name. The two former J10 tests have different sentence parts, and so do the J39_ and J40_ groups, so each class still compiles with unique names. Xunit finds tests by [Fact] and not by name, so discovery is unaffected. Helpers such as StartUpTests.OpenTheShell, which is called from other classes, keep their names. The summary in SearchTests also mentions "(E3)" for the German user. That is a different kind of marker, probably naming a user of the seed rather than a job, so I'll leave it as is.

I also need to search the rest of the test project for anything that refers to these methods by name: filter strings in build or CI scripts, Skip reasons, nameof uses, or documents that cite the J-codes. Any of those need updating together, or a filter could quietly match nothing. The classes not shown here that follow the same scheme, probably the ones covering the job ranges between J17 and J28, should get the same treatment so the convention ends up uniform.

No behaviour changes, so I won't add new tests. The check is that the project builds, that the test count under each class is the same before and after, and that every test still passes under its new name. A quick search for a J followed by a digit across the UI tests afterwards should find no leftover job codes in names or comments.